The five attack-pattern values are spelled differently from one control to the next. The Cisco attack-watch control uses one set of names, the report-filter control another and the FG and SW attack controls a third, yet they all mean the same first-to-fifth pattern. The goal is one uniform naming for the attack patterns across the firewall-staff GUI, so that each control refers to the same five members and builds against them. Every control must keep storing and reading pattern N in the same list slot as it does today.

Right now this control has two switches over FstaffGui.ATTACK_PATTERN. The save path uses this.pattern to pick a slot. It writes the collected ucWatchAttackDataCisco into fd.ucWatchAttackDataCiscoLst at index 0 through 4 for ATTACK_PATTERN_1 through ATTACK_PATTERN_5. Any other value writes nothing, so the other slots keep what they held. The load path does the same mapping in reverse. It takes the parameter pattern and reads from firewallData.ucWatchAttackDataCiscoLst, leaving the local null when nothing matches.

The problem is naming, not behaviour. Other controls refer to the same five members as INTERNET, YOUSA, KANSAKU, TOUKYOKU and DDOS, or as PATTERN1 to PATTERN5. The enum is being settled on P1 to P5, so the ATTACK_PATTERN_n references here have to follow or this file stops compiling. Several other files are also moving NOTIFY_TYPE and FW_TYPE references to new names. That does not touch this file, but it is part of the same tidy-up.

I could collapse each switch into an indexed access by casting the pattern to an int. That would tie the slot to the enum's underlying values, which I would need to check. It would also turn the silent no-op for an unexpected pattern into an out-of-range exception, and that changes behaviour. I could instead keep the old names as aliases in the enum, but that keeps the inconsistency this work is meant to remove. A plain rename of each case label keeps the slot mapping and the fall-through exactly as they are.

Every remaining use of the old member names across the project still needs a search, since some files are not part of this pass and will fail to build if they were missed. Tests should pin down several things:
- Saving under each of the five patterns fills only the matching slot, 0 through 4.
- Loading under each pattern returns what sits in that slot.
- A save followed by a load round-trips.
- A value outside the five leaves every slot of fd.ucWatchAttackDataCiscoLst unchanged.